When printing the report for a chosen option in the multi-option form, the premium structure and the premium grid in the report do not follow that option, so the printed report can show another option's premiums. The report should always show the selected option's premium structure and grid.

In this printing block the code sets `.m_cCALC` from the debt-insurance setting and calls `.AFFICHER_Client_Label()`. It then copies the section flags from `frmPrintOptions` (coverage, summary and so on). Nothing here refreshes the premium-structure combo or the rich-text area for the option being printed. Whatever those controls held before, probably from the last option viewed, ends up in the report. The fix is to repopulate them for the current option right after the client label is set, and before the section flags are read.

I call `.LOAD_CBO_StructPrimes()` with `.m_b_Loading` set to True, then set it back to False. Loading the combo probably fires selection-change handlers, and the flag is likely there to keep those handlers quiet while the combo fills. After that, `.AFFICHER_RTB()` redraws the premium grid from the freshly loaded structure. I should confirm that `LOAD_CBO_StructPrimes` doesn't reset `m_b_Loading` itself, and that `AFFICHER_RTB` works from the option currently set on the form. A test should print two different options one after the other and check that each report shows its own premium structure and grid.